The Main entry point of the HostCalls command-line tool names its argument array with the single letter "a". Every subcommand branch (notify, vaccine send/delete/pending/lots/certificate/data/sendable) indexes into it, so lines like a[3], a[2], a[4] are hard to read and easy to misread during review. I want the parameter to have the conventional, descriptive name used for program arguments, applied consistently throughout Main, with no change in behaviour: same subcommands, same argument positions, same output and exit codes.

Main takes a string array called "a" and builds the dispatch key by joining the first two elements when the array has more than one entry, otherwise using an empty string. The switch on that key covers the notify variants (open-immunization, scanned-immunization, scanned-recipe) and the vaccine variants (send, delete, pending, lots, certificate, data, sendable). Each branch pulls positional values from the array, often several per line and in a non-sequential order, such as GetVaccinoByID(a[3], a[2]). With a one-letter name, those lines are a dense run of "a[" that blends into the surrounding concatenations and XML fragments.

Nothing is functionally wrong. The need is purely about readability. The fix is to rename the parameter to "args", which is the idiomatic name for a C# entry point's argument array, and to update every reference inside Main. I'm choosing a straight rename rather than unpacking the positions into named locals per branch. Named locals would read better still, but the meaning of each index differs between branches: index 2 is a provider in one, an id in another, a registry query in a third. Introducing per-branch variables would restructure every case and risk transposing an index. A rename keeps the change mechanical and reviewable.

The edge to watch is completeness and exactness. Every occurrence inside Main has to move to the new name. That includes the Length checks: the "> 1" guard on the dispatch key and the "> 6" guard in the lots branch that passes null for the optional seventh argument. It also includes the a[1] == "data" test that picks between RecuperoDatiVaccinali and CertificatoVaccinale in the shared certificate/data branch. The index values themselves must not change; the send branch's SetInformazioniAggiuntiveVaccino call in particular passes index 2 then index 3, the reverse of the GetVaccinoByID call above it. I also need to make sure no local named "args" already exists in Main, which would cause a compile error. Helpers like Hex, Scan and Evento receive values, not the array, so they are unaffected.

Nothing outside Main should need to change. The parameter name of an entry point isn't part of any calling contract; the runtime passes the array positionally. Still, I should check the rest of the file for any stray reference to the old name, for example in the catch block of the certificate/data branch whose body sits between the two regions I'm editing. The Usage text printed on fallthrough describes the command form, not the variable, so it stays as is.

For verification, a successful compile already proves no reference was missed. Behaviourally, the useful check is that the dispatch is unchanged. With zero or one argument, Usage should still be printed to standard error. The data/certificate split should still key on the second word. The lots branch should still pass null when six or fewer arguments are supplied and the seventh value otherwise. A quick invocation of each subcommand against a stubbed IGalsaraCom, if one exists, would pin down that argument positions reach the same parameters as before.

Since the whole change is a rename, the review burden is low. I'll still read the final Main top to bottom once, confirming each index against its old counterpart so no digit was altered while editing.